In the asset loading code, some local variable names are misleading. A synchronously loaded AssetBundle is held in a variable named `request`, as if it were an async request, and an array of all assets from a bundle is named `asset` in the singular. I want these names to match what they hold, so the loading paths are easier to read and maintain. Behaviour must not change.

Two methods load a bundle synchronously through LoadAssetBundleSync(bundleName). One then calls LoadAsset<T>(assetName) and the other calls LoadAllAssets(). Both store the result in a local called `request`. That name reads like an AssetBundleRequest or a similar async handle, but the value is a plain AssetBundle. In the coroutine that yields on bundleReq, the local `asset` holds `bundleReq.allAssets`, or an empty Object array when bundleReq is null, and that array is passed to callback. The singular name suggests a single object. I'll rename `request` to `bundle` and `asset` to `assets`.

These are local renames only. I keep the null checks, the error logging branch and the empty-array fallbacks exactly as they are. I'm not touching `bundleReq`, because it really is a request object and its name fits. Each renamed variable is local, so no other file depends on it and nothing else needs to change. No new test is needed. The existing behaviour, returning null or an empty array when the bundle fails to load, should stay covered by whatever tests already exist, and a compile check confirms that every use was updated.